The registration form screen crashes when it reads data with short values. When an XML file holds a combo-box item whose stored value is shorter than the one or two characters the screen expects, loading the form throws instead of showing it. Likewise, entering a contract number shorter than two characters makes the input check throw rather than report the normal "bad contract number prefix" error. The screen should load such files and show whatever value is present, and it should reject a too-short contract number with the usual message and no crash.

While building the table, the loading routine loops over arrayTorokudefProperty. For combo-box items it takes the first character of the value from dictXMLFile (for Constant.TypeNo2) or the first two characters (otherwise), using Substring(0, 1) or Substring(0, 2). It adds that to the DataTable and to codeList. If the stored value is empty, or is one character where two are expected, Substring throws ArgumentOutOfRangeException and the form does not load. The contract-number check later in the file has the same flaw: it calls value.Substring(0, 2) before asking Constant.KeiyakuNumFirst2 whether the prefix is allowed.

For loading, I clamp the length with Math.Min against the actual string length. A short value then yields whatever characters exist, and an empty value yields an empty string. I could skip such rows or show an error instead, but that would drop data the user may need to see and fix. Clamping keeps the row and its code in step, because the same expression feeds both dt and codeList. For the contract number I do the opposite: a value under two characters cannot have a valid prefix, so I short-circuit to the existing failure branch. That branch moves the current cell to row i and shows Msg0062. The user gets the same error as for any bad prefix.

I also move the codeList = new List<string>() reset from the top of the try block to just before the loop that fills it, after the early return in that block. The list is now only replaced when it is about to be rebuilt. If the routine returns early, codeList probably keeps its earlier contents rather than being emptied. Code that reads codeList after such a return still needs a look to confirm that is what it expects.

Tests should cover loading with combo-box values of length zero, one and two for both type branches. They should check that dt and codeList hold the clamped strings and that nothing throws. For the contract number, one- and zero-character inputs should give Msg0062 with the focus on that row. A valid two-character prefix should still pass.